This service still depends on the old System.Linq.Dynamic library, and the project is moving to System.Linq.Dynamic.Core. The file has to build against the new library and against the current task collection types. Two places assign a FindAll result to a TaskList and no longer compile. The plugin-remapping and condition-resolution behaviour must stay exactly as it is.

The file imports System.Linq.Dynamic for its string-based query calls. Two spots keep the result of tCopyResults.FindAll, filtered case-insensitively on the plugin TaskTypeSID "3CA34A27-2B31-4243-93F2-FE436083210A", in a TaskList local. One is the remap of plugins to process-defined flows. The other is inside the try block that gives conditions their ParentRefID. FindAll probably now hands back a plain List<Task>, most likely because TaskList inherits it from List<Task>. A base list cannot be implicitly assigned to the derived type. A cast would compile but fail at run time. Copying into a new TaskList would work but buys nothing, because both locals are only walked with foreach. So I type them as List<Task> and leave the filter and the loops alone.

Switching the using to System.Linq.Dynamic.Core is the bulk of the migration. Any dynamic Where or OrderBy strings elsewhere in the file still need a look, since expression parsing may differ slightly between the two libraries. For tests, plugin children should still be flattened into flatChildren as before. Conditions should still get their ParentRefID. That second check matters because failures in that block are swallowed, so a regression would otherwise show up only as a silently missing ParentRefID.